Each play-through test class repeats the same setup: its own player, a Click helper that presses buttons by name and asserts each press succeeds, and Shown/TextOf screen readers. These copies can drift apart. The tests should share one definition so that all of them press and read the screen the same way.

StartScreenTests has its own private Player in _player. It also has a Click helper that asserts _player.Click returns an empty string for each name, and static Shown and TextOf helpers built on GameObject.Find. EncountersTests, ModesTests, GameTests and SkillsTests carry near-identical copies. EncountersTests even writes Click on one line with a different loop variable. I want these in one place. I am choosing an abstract base class over a static helper class because _player is instance state that Click depends on. With a base class every test class gets its own Player, since xUnit builds a fresh instance per test, and the call sites stay unchanged. The base class will expose _player, Click, Shown and TextOf as protected members.

Enabled, CameraX and ActiveScene are not among the shared helpers, so they stay here. That is also true of Enabled in the other files, which I leave alone. Every class that used the copies now inherits from the shared base and drops its own copies. No behaviour should change, so the existing tests passing unchanged is the check. Any leftover private Click or Shown would hide the inherited one with a warning, so I should remove them all together.